When Import2 receives a batch of files that includes a structure XML file, the XML is pulled out and its nodes are imported. The type and template lists that run in parallel with the file list must stay aligned with the remaining files. In the example the part b.sldprt should keep FileType "5" and TemplateName "A3". When extraction of the remaining files fails, the call should stop and return an empty string instead of going on. Both behaviours need a test.

Import2 takes the context, a list of file types, a list of file paths and a list of template names. The three lists are matched by position. A structure file such as s.xml describes nodes (here gear.sldprt) instead of being a document itself. So Import2 sets it aside and imports what it describes. The risk is that the XML path is dropped from the file list while its entries stay in the type and template lists. Every later file would then read its type and template from the wrong slot. I need to check how the current code takes the structure file out. I will make sure the same position is removed from all three lists together, not only from the paths.

The test I am adding pins this down. The batch is a drawing, the XML in the middle, and a part with template "A3" in the last slot, with types coming from MatchFileTypeByFileName. After import, b.sldprt must carry FileType "5" and TemplateName "A3", and gear.sldprt from the XML must be present. A second call passes the XML plus a path to gone.dwg that does not exist, with type "3". Once the XML is removed, only the missing drawing is left and its extraction fails. Import2 should then return an empty string and not build a partial result. I still need to confirm how the current code reacts when extraction fails.